Layers built from catalog items carry no information about where their data comes from. The scanner already records which adapter type a catalog item uses, and the catalog holds the item's data source with its connection details, but neither reaches the layer. As a result, anything downstream that needs to open the layer's data has nothing to work with. Each layer loaded from the catalog should expose a data source naming the right adapter class, with connection parameters taken from the catalog data source in the order that adapter's constructor expects.

In the catalog loading path of LayersManager, a Layer is filled from a SpatialItem. It gets the internal id, the encryption flag, NoLayerCache and the anonymous-access level, but nothing describes its data. The SpatialItem does have a DataAdapterType string written by the scanner and a dataSource object holding ConnServer, ConnPort, ConnPath and similar fields. So the need is to build a DataSource from these two pieces and assign it to layer.DataSource next to the other assignments.

I resolve the adapter type by reflection against the assembly that contains SFSDataAdapters.SFSDataAdapter, prefixing "LanriDor.SFSDataAdapters." to the recorded name. That assembly is where the adapters live, and it avoids keeping a hand-maintained mapping from strings to types. If DataAdapterType is null, if the type cannot be found, or if the item has no dataSource, I return null so the layer simply has no data source and loading does not fail. The connection parameters are positional, so I switch on CatalogDataSourceType. Oracle takes server, port, service name, user and password. PostgreSQL takes server, port, user, password and database. SQL Server takes server, user and password, with the database passed as null when it is empty. Every other type gets just ConnPath. These orders have to match the actual adapter constructors, and I still need to check those.

For DataAdapterClassName I use the type's full name plus the short assembly name rather than the assembly-qualified name. The reason is that DataAdapterReflectionHelper probably redirects full names from this assembly, and a version-bound name could stop resolving. I should confirm that helper handles this exact format. The new code needs the Catalog namespace imported so CatalogDataSourceType is in scope.

Tests should cover these cases:
- each database type produces parameters in the expected order;
- SQL Server with an empty database yields null in the last slot;
- file-based types produce only the path;
- an unknown adapter name, or a missing dataSource, yields a null DataSource;
- the class name built here round-trips through the reflection helper to an instance.